The estimated time shown for the chosen number of key transformation rounds is wrong on devices whose high-resolution timer does not tick at 100-nanosecond intervals. The displayed seconds can be far too high or too low. It should reflect the real measured benchmark time on any hardware.

The benchmark runs ten times around one stopwatch that is never reset. It then builds a TimeSpan from keyBenchmarkStopwatch.ElapsedTicks / 10, scaled by KeyTransformationRounds / KeyBenchmarkRounds. ElapsedTicks counts raw timer ticks at Stopwatch.Frequency, but the TimeSpan constructor expects 100-nanosecond ticks. The result is only correct when the frequency happens to be 10 MHz; on any other timer the estimate is off by the ratio of the two. I'll read Elapsed.Ticks instead, which is already converted to TimeSpan ticks. That is simpler than dividing by Stopwatch.Frequency myself, which adds arithmetic and rounding of my own.

The comment above the loop names ElapsedTicks, so it needs to say Elapsed. The rest of the formula stays as it is: the long division of rounds still truncates, so fewer rounds than KeyBenchmarkRounds still give zero. The ten percent margin and two-decimal rounding are also untouched.

Timing is hard to assert exactly. A test could probably check that the displayed estimate is in a plausible range relative to wall-clock time rather than scaled by the timer frequency.